Several string-returning wrappers come back empty even when the engine holds a value. The long forms and the view's metadata getter look values up under names that differ from the ones the engine stores. A layer-file data link is created under a type name and property names that the rest of the wrappers don't use. Asking a view for a group's metadata creates a new, unrelated object every time instead of returning the one the view keeps. The generated long forms also need to read from symbol and line objects and from the desktop session. Some calls need to parent engine dialogs to a caller-supplied window. Without all this, those calls cannot be written consistently.

Today the shared GX helpers resolve an engine object from a checked CHANDLE, or a context's session from a CGXNETCore. They read values back under a key built by K from a member name and its inputs. The long forms pass names such as "IGetAxisFont", and CMVIEW.IGetMeta passes K("IGetMeta", group). The convention going forward is the member name without the leading "I", or "IGet" for getters: "AxisFont", "RenderControls.box", K("CopyToMAP.new_view", …). The long-forms generator is being rerun to emit those keys, so IGetMeta has to follow the same scheme and read K("Meta", group). Otherwise it never finds what the engine holds.

IGetMeta has a second problem. It calls Engine.Create("META", …) and hands back a fresh CMETA on every call. That object has nothing to do with the view's metadata, and the caller then owns and destroys it. What I want is the handle the view keeps for that group, stored under K("Meta.Handle", group), wrapped as not owned. For that I need a way to resolve an engine object from a raw int handle, so I'm adding an O(int) overload beside the existing O(CHANDLE). It deliberately skips CheckValid, since there is no wrapper to check. If the view holds nothing for the group, Get falls back to its default of 0. The caller then gets a non-owned CMETA on handle 0, which at least destroys nothing on disposal. I should check how CMETA behaves on a zero handle.

CreateArcLYRX uses the Str helper, whose only real purpose was to touch the session before cutting a string. I'd rather expose the cutting itself as GX.Cut and make the session check an explicit GX.O(gxNetShared) call, so Str goes away. The private Get can use the same Cut. The object is created as "CDATALINKD", matching the wrapper class name. Its properties are named after the parameters, arc_lyrx_file and arc_srylx_file, instead of "File" and "StyleFile". One side effect is that root_name is now assigned before the session check. If the session is not running, the caller's ref argument holds the cut name when the exception surfaces, where before it was left untouched. I'm accepting that.

The regenerated long forms need a few more entry points. Some calls read a property from a symbol or line named by an int argument. For those, a Sym helper validates the calling wrapper's handle, then reads and cuts the string from the symbol's own object. Desktop state such as the current project or document lives on the context's session. The existing CGXNETCore overloads already do that lookup, but Session overloads make the intent readable in generated code. They are plain forwards and change no behaviour.

For calls that pop engine dialogs, the context offers LockParentWindow and UnlockParentWindow, which must be paired. A disposable wrapper returned by Lock lets generated code scope the owner window with a using block. LockParentWindow gets called in the constructor and fills the previous window by ref into a readonly field, which is allowed there. Dispose restores the previous window. Disposing twice would unlock twice, which generated using blocks won't do.

Tests should pin down several things. IGetMeta returns the handle stored under "Meta.Handle" for the group, its result isn't owned, and disposing it leaves the view's object alive. The meta name is read from the "Meta" key and cut to meta_size. CreateArcLYRX creates a "CDATALINKD" carrying both file properties, and root_name is the layer file's base name cut to root_name_size. Sym reads from the symbol's object, not the caller's. Lock restores the previous parent on Dispose, including when the body throws.